The renovation room data brings in a second type named FurnitureData, so BattleModel's apartment layout save can no longer tell which one it means. Saving the layout should keep sending the proto furniture data the server expects. Separately, the proficiency-up handler should report the service id from the server reply.

SaveFurnitureDataToServer takes a List<FurnitureData> and fills a C2SApartmentLayout, whose layout list holds ProtoVO.FurnitureData. With the new renovation code there is also Tiny.Gamelogic.FurnitureData (BuildModel aliases it, and RoomData uses it), so the bare name probably becomes ambiguous or resolves to the wrong type. I'll spell out ProtoVO.FurnitureData in the signature rather than add a file-wide alias, because the intent is explicit at the one place that talks to the protocol. The hotfix TenantOperateEvent caller builds the data and the list, so it needs the same qualification on both.

In the proficiency-up response, the develop-task dispatch uses oldServer.serviceId, while the signal just before it passes resp.serviceData and the log line uses resp.serviceData.serviceId. I'll dispatch the reply's id so task progress matches what the server confirmed and does not depend on the local lookup. A check should confirm the layout request still serialises and the task update gets the replied serviceId.